A UnionPay transaction fails or builds a bad request when the POS ID or operator ID is longer than 8 characters. Both fields must always come out exactly 8 characters wide so that terminals with longer identifiers can still pay.

Right now ls_posno and ls_userno are built by trimming input.PosID and input.OperID and appending Space(8 - length). For IDs up to 8 characters this pads them to the fixed width that str.pos_client_no and the user number field expect. When an ID is longer than 8, the count goes negative. Depending on what Space does with that, this either throws or returns nothing, so an over-long value flows through untruncated. Either way the fixed-width layout breaks. I still need to check how Space handles a negative count.

The smallest fix is to keep the padding path and add a branch for the longer case: if the trimmed value is over 8 characters, take its first 8. I am not changing Space itself, because other callers may rely on its current behaviour.

ls_voucher has the same pattern with a width of 16. It is a separate field, so I am leaving it alone for now, but it deserves a look later.

Tests should cover IDs shorter than, equal to, and longer than 8 characters, including ones with surrounding whitespace. Each case should produce exactly 8 characters.